The routine that writes the settings rows to saved_configuration.xml still reads the user config grid through the old DeviceTables data holder. The device and event tables elsewhere are moving to the frm_Data form, so this routine should read the same grid the rest of the application uses. When the user saves settings, the file must hold what they actually entered. The stored format must not change: the same element names, the same rows, and the same encryption for each field. Files saved before this must still read back correctly.

Today the save routine gets the grid values from the bare name o_user_config, which resolves through the file-level import of ApiClient.AppHost.Data2.DeviceTables. It writes a "changed" element and then a fixed set of rows into user_config. Some rows go in as plain text, such as use_gps, unit_type, esp_type, wifi_mode and routing_channel. Others are wrapped in RijndaelSimple.Encrypt with the shared pass phrase, salt, hash, iteration count, init vector and key size, such as the password under "a09", com_port, bitmap_name, the startup and shutdown scripts and jog_cancel_pause. Rows 2, 8 to 10, 12, 13, 24 and 26 are skipped.

The need comes from the wider move of these tables. Other partial files of osm_general1 and frm_Main now reach o_node_list, o_event_list, event_save_list and o_finger through frm_Data and drop their DeviceTables imports. If this routine kept its import, it would read a different o_user_config from the one the user edits. Or, once DeviceTables is retired, which is probably the plan, it would simply fail to compile. So I drop the import and qualify every o_user_config reference as frm_Data.o_user_config.

I could keep a single file-level import pointing at the form and leave the body alone. That would be a smaller edit. But the sibling files qualify each access explicitly, and the bare name is exactly what hid which object was being read. Writing frm_Data at each use makes the source clear and keeps this file consistent with the others. I keep Imports System.Threading because it is unrelated to this change.

Format stability matters most here, as the comments insist. Element names are the stored format, so I change no element string, including the oddly spelled "allow_innbf87o_user_config", whose spelling is unclear but is what existing files hold. The Encrypt arguments stay the same so older values still decrypt, and each row index stays paired with its element. The set of skipped rows stays the same. The local copies crypto_value, saveso3 and save_so31 are unused but harmless, and I leave them. The check that logs "not using gps" when row 3 trims to "TRACE" keeps its behaviour and only changes where it reads from. The WriteEndElement that closes user_config is untouched.

Other things need a check. The loading side that reads saved_configuration.xml back into the grid probably still uses DeviceTables, and it must be moved too, or saving and loading will point at different grids. frm_Data is presumably a form default instance, so saving before that form has been created could produce an empty or fresh grid. That is worth confirming, since every row access here dereferences .Value and a missing row would throw. The catch would then log the failure and no settings would be saved. Any other file that relied on the removed imports, as with StringTable now being qualified as ApiClient.StringTable elsewhere, also needs to compile cleanly.

A test should fill frm_Data.o_user_config with known values, run the save, and check the output. It should confirm that each expected element appears with the same name, and that the plain fields match the inputs exactly. Encrypted fields should decrypt back to the inputs with the shared parameters. The skipped rows must not appear. It should also load a file written before the change and confirm the values round-trip unchanged.